This deprecated cross-section modifier component only accepts beam cross sections; any other cross section type comes out as nothing. Its height input also sets a single height for the whole section, and there are separate eccentricity and thickness inputs. Users want it to work with any cross section, and to take a list of heights (in centimetres) that sets the heights of the section's faces individually.

Right now SolveInstance casts the input value to CroSec_Beam before cloning, so shell or other cross sections make the cast null and the early return fires silently. Once the cast has passed, input 4 is read as a vector and converted to base units into ecce_loc, input 5 is a single double passed to modifyHeight, and input 6 is passed to modifyThickness. I am widening the cast to the base CroSec. The clone still happens before any change, so the upstream object stays untouched. I am replacing those three reads with one list read on index 4 that is converted with uc.toBase and passed to modifyHeights. That keeps the centimetre-to-base conversion the old height input had.

This depends on CroSec exposing Clone and modifyHeights, and on uc.toBase accepting a list. I still need to confirm all three exist. RegisterInputParams has to match: index 4 becomes a list parameter, and indices 5 and 6 go away or get reworked. Otherwise GetDataList on a single-item parameter, or stale inputs, will break wiring. An empty or unconnected list should leave the section unchanged. A test should check that a non-beam section now produces output, that heights reach the faces in the right order after unit conversion, and that the input cross section is not mutated.